The test suite keeps copying the same scaffolding. Many test classes write out the script that takes a returning player from the start screen into the hub ("call UI ProgressToNextScene" followed by "wait 2"), and many of them split the player's transcript on "> show" by hand. Some classes have a private constant for the hub script and some a private helper for the splitting. Some write both inline. When the way into the hub changes, every copy has to be found and edited. The tests should share one definition of the hub entry script and one way of getting a run's output split into its show sections.

In HubTests there is a private ToHub constant holding "call UI ProgressToNextScene\nwait 2\n". Each hub test puts it in front of its own script. The settings-panel test then calls run.Run and splits the text on "> show" itself. DefenseTrainingTests has its own static Shows helper that runs with "--offline" and splits the same way. ShopTests, RoyaleTests and MatchFlowTests write the prefix, or a longer Melee prefix, inline or as their own constants. The duplication is the problem. Behaviour is fine, but the copies can drift apart, and they already differ in whether "--offline" is passed.

My plan is to put the shared pieces on PlayerRun, which every one of these tests already holds. PlayerRun.ToHub becomes the hub prefix, and run.Shows(script, args) runs the script and returns the pieces split on "> show". ToMelee goes next to it for the match tests. I prefer this to a base test class or a static helper file because PlayerRun is the object whose output is being split. An instance method also reads naturally at each call site. Shows has to accept extra arguments the way Run does, so that the Defense and Royale callers can still pass "--offline". HubTests passes none, exactly as it does today.

The split has to stay the same, with no trimming and no dropping of the first empty piece, because the tests index shows[1], shows[2] and so on against the sections after each "show". The scripts themselves must come out byte-identical once the prefix is written through the constant. In HubTests I remove the local constant and point the three tests at PlayerRun.ToHub, and the config-panel test switches to run.Shows. The existing assertions are the check here. If they still pass on the same indices, the shared prefix and split behave just like the old copies.